Several things in the parameters view don't behave as a user expects. The attribute columns (Имя, Изменяемый, Чтение, Уровень) can't be edited in the grid, so attributes can't be changed and saved back to the device from there. Typing a byte count into a row that has no data type yet breaks instead of asking for a type first. The device search by address range never probes the address typed as the upper bound. Size validation should also accept whatever formatted value the grid hands it. The tests should drive these through real cell edits, not through faked events.

In the designer code, ИмяColumn, ИзменяемыйColumn, ЧтениеColumn and УровеньColumn are all set ReadOnly. The grid therefore refuses a user's edit on them. The existing AttributesAreWrittenBack test hides this, because it sets tp.Params[15].AtrParam.isCanWrite directly rather than going through the grid. I'll drop ReadOnly on those four columns. The handler's own logic can still refuse an edit where that is appropriate. I'll rewrite the test so it edits the way a user does. It unchecks the Изменяемый cell on row 15 through IDataGridViewEditingCell.EditingCellFormattedValue and types "2" into Уровень on row 16. After that it saves, clobbers the device's copies, reads them back, and waits until isCanWrite is false and levelPriority is 2. Both fields are restored afterwards.

The size column's validation in dataGridViewParams_CellValidating casts e.FormattedValue with (string). When the value reaches it as some other object, that cast can throw instead of the value being range-checked. Convert.ToString handles both cases, and unparsable text still falls to 0 and gets refused as before. The structure-definition form has the same cast, so it gets the same fix. The bigger problem is a row with no type. tableTypes.FindByKey returns null there, and both CellValidating and the begin-edit handler dereference t right away. The begin-edit path should cancel the edit when t is null, in the same branch that already cancels for fixed-size or complex types, and let the check below it give the "Сначала укажите тип данных" message. Validation should simply return when t is null, because there is no range to check against.

In the search form, the single-address step tests arrayRange[0] + 1 < textBoxTo, so the upper bound itself is never probed. Making it <= fixes this. I'd rather fix the condition than tell users to enter one past the address they mean. The search test currently covers the bug with the range Address..Address+2. I'll change it to Address-1..Address, so the device sits exactly on the upper bound. The range stays short because every silent address costs the device's retries.

For the tests, I want a single helper that types into a cell through the grid's own edit: select the cell, BeginEdit, set EditingControl.Text, and return what EndEdit returns. One subtlety matters here. After a refused edit, the cell is still current and still in edit mode. A second Type on the same cell must not reselect it or call BeginEdit again, and should just retype. So the helper only switches CurrentCell when it differs, and only begins an edit when none is in progress. This replaces the reflection-built DataGridViewCellValidatingEventArgs. It also replaces the hand-written edit sequence in the struct-values test.

The size test should cover three things. Typing "9" on row 11, typed U with a 1..8 range, is refused with the range message, and EndEdit returns false. Typing "2" afterwards is accepted and lands in countBytesData. On row 15, which has no type, typing a size brings up the ask-for-a-type message and the cell leaves edit mode. The count also stays 0, which shows the program carried on.

In the structure-definition test, the newly added field's size gets the same refused-then-kept treatment, using the full message "Значение этой ячейки должно лежать в пределах:1..8". That means the expected total becomes 3 + 3 + 2 instead of 3 + 3 + 1. Because the tests wait on the message box, I have to post the refusing Type and not run it synchronously.